Each setup page in the HRIS UX layer uses its own names for the page status kept in ViewState and for the action code written to the HRMS sync log. This page uses Display, Add, Edit and Delete for status. It writes the full words Delete, Edit and Add as the sync action. Sibling pages use Ready, Initial, VIEW, DELETE, Update and other spellings. The sync log ends up with action values that don't match across tables, and the status logic is hard to compare from page to page. Every page should share one status vocabulary and write the same single-letter action codes.

On first load this page sets ViewState["CurrentStatus"] to CurrentStatus.Display. The grid's data-bound handler then checks for Edit, Delete or Display and selects the first tab, showing the row read-only. When the page builds an HRMS sync log entry, HSL_saction gets SyncAction.Delete, Edit or Add as a string. So the stored action is a full word. After a successful insert the status becomes CurrentStatus.Add.

The trouble is that the enums are shared but used inconsistently. Sibling pages write "DELETE", "EDIT", "Update" and similar into the same HSL_saction column, and they mark initial load as Ready, Initial or VIEW. Whatever reads the sync log probably expects one fixed code per action, and mixed spellings defeat that. The shared enums are being settled on PageLoad, Edit, Delete and Insert for page status, and on D, E and A for sync actions. This page has to move to those names or it stops compiling once the old members go.

I could map the old names to strings at the call site, or keep alias members in the enums. That would keep two vocabularies alive and leave the sync log inconsistent, which is the thing to fix. Renaming the uses directly keeps each page a plain enum-to-string write, matching the other pages.

Order matters. The PageLoad value has to be set before BindData, because the data-bound handler reads ViewState["CurrentStatus"] with no null check. The handler's comparison must switch from Display to PageLoad in the same step. If only one side changes, a fresh page load falls into the else branch and shows a blank add form instead of the first row. The insert path now sets Insert, which still isn't in the read-only set, so the add tab keeps clearing after a save. Edit and Delete keep their names as statuses, so those branches stay the same. I still need to check that the remaining pages also drop the removed members, and whether anything downstream parses HSL_saction and expects the old full words.

A test should load the page fresh and confirm the first tab is selected with the first row shown read-only. It should insert a record, confirm the form lands back on the add state, and check that the sync log row's HSL_saction is "A". Edit and delete runs should write "E" and "D".